Under Mono, opening a form from the main menu runs that form's Load twice. The menu makes the form an MDI child and each form's Load also sets MdiParent to MenuPrincipal, so any grid setup or query in Load runs again. Child forms should open once, inside the menu, with Load running a single time. The Servicio and Presupuesto menu entries should also open their print screens.

Today AbrirEnMenu disables MainMenuStrip, sets pFormulario.MdiParent to Me and calls Show. Most child forms (FormReparaciones, FormClientes, FormTareas, FormDolar and others) also set Me.MdiParent = MenuPrincipal unconditionally in their Load handlers. Under Mono, setting MdiParent while Load is running fires Load again, so the handler's setup runs twice. The cleanest fix is to keep the assignment before Show, where it is harmless, and stop reassigning when the parent is already right. In AbrirEnMenu I only assign when MdiParent IsNot Me. In each form's Load I assign only when MdiParent Is Nothing, which still covers forms shown some other way. I am keeping the Load assignment instead of deleting it, because those forms may be opened from places other than the menu. Every form that assigns MdiParent in Load needs the same guard, so I have to check each one.

While I am in the menu, I will hook ServicioToolStripMenuItem and PresupuestoToolStripMenuItem to AbrirVentana with FormImpresionServicios and FormImpresionPresupuestos. A test should click RealizarReparaciones, check that FormReparaciones.MdiParent is the menu and that the strip is disabled, then close the form and see the strip enabled again. It should also check that Bitacora opens its own window and disables the whole menu.